The style manager can only hand out one shared look, the disabled appearance. Editor controls cannot follow a central editor appearance, so changing the editor look in one place does not reach forms that are already built. There is also no way to mark a control as showing its own prompt text, no setting for how the panel default appearance is applied, and no shared set of 16x16 images for toolbars and lists. The manager should provide all of these, so forms stop restyling each control by hand and stay consistent when the central look changes.

Today the manager exposes DisabledAppearance, whose type is a nested class, DisabledAppearanceSettings. That class is an Infragistics Appearance with one extra flag, AlwaysUseAppearance, which means the appearance replaces the control's own look. The disabled look is the only managed appearance. The editor look I need behaves the same way, including that flag. So I rename the nested class to ManagedAppearance and use it for both DisabledAppearance and a new EditorAppearance, instead of copying the class under a second name. Because of the rename, every place that names DisabledAppearanceSettings still needs a look. Code that only reads the DisabledAppearance property keeps compiling.

For editors, the point is that later edits to EditorAppearance reach controls that are already styled. Copying values once with ApplyTo, as the existing helper does, would freeze them. So SetStyled attaches EditorAppearance to the control through AppearanceBase.Attach. Passing false does nothing in this method, so I need to check how callers expect un-styling to behave. SetPromptBySelf records a per-control flag in a dictionary keyed by Control. The code that decides whether the manager supplies a prompt has to read that dictionary, and I still need to find and update it. The dictionary keeps disposed controls alive, so removing entries on dispose probably matters on long-lived forms. PanelDefaultAppearanceApplyStyle is a settable property whose type has to exist in the project; I need to check that it does, or add it. Images16 is an ImageList fixed at 16x16 with 32-bit colour depth. Filling it from the image sets is work for another part of the project.

A test should check that after SetStyled(control, true), changing a value on EditorAppearance shows up on that control. It should also check that DisabledAppearance still works with AlwaysUseAppearance as before. Setting the prompt flag twice should overwrite the first value, and Images16 should report 16x16 and Depth32Bit.